When the game first launches, the lobby you land on is not recognised as the start screen by much of the code. As a result, account and purchase feedback silently goes missing there. A wrong password shows no message. Creating an account shows no welcome. A vanity purchase neither says "Purchase Success!" nor updates the Spades count. Everything works only after leaving and coming back to the start screen. The start screen should behave the same on first launch as on later visits, so that players see errors, confirmations and updated currency straight away.

In PlayFabControls, every callback that touches lobby UI is guarded by comparing UnityEngine.SceneManagement.SceneManager.GetActiveScene().name with LevelManager.STARTSCREEN. That covers the login and account-creation failure handlers, the add-email/password success path that shows the welcome bubble, purchase failures, and the vanity spend success and failure paths. Apart from one unguarded HelpBubbles.HB.ClearUserAccountText call, HelpBubbles, MultiLobbyButtons and LobbyButtons are only touched when that comparison holds. The same pattern appears in CT_Chat, SocialAPI and PlayerProperties. The storyboard code goes further and compares against a hard-coded "StartScreen" literal.

The trouble is that "being at the start screen" is not the same as "the active scene has this one name." On first launch the player reaches the lobby by a different route, which the test note calls "ForwardStart". Probably the active scene name there is not STARTSCREEN. The lobby UI is present, but every guard fails, so HelpBubbles.HB never gets the error text and MultiLobbyButtons.MLB never refreshes the currency. PlayerProperties.UpdateVanityCurrency is one of these guarded calls, which explains why the Spades count stays stale after a purchase.

I could add the other scene name as a second string comparison at each site. That would scatter knowledge of scene names across a dozen files, and the storyboard already shows how literals drift from the constant. Instead I want one place that answers the question: LevelManager.LM.IsAtStartScreen. LevelManager already owns STARTSCREEN and knows how scenes are entered, so it is the natural owner. Every call site then reads the same way, and if the set of start-screen states changes again, only LevelManager changes. I still need to decide inside LevelManager how the property recognises both the normal start scene and the first-launch one. Whatever it uses must be true in exactly the situations where the lobby singletons exist, or the guarded calls will hit null.

There are edge cases. PlayerProperties.OnApplicationQuit and OnApplicationPause now depend on LevelManager.LM being alive. At quit, destruction order is not guaranteed, so I need to check whether LM can be null there and whether the property needs a null-safe access. The same applies to PlayFab callbacks that may arrive very early, before LevelManager has initialised. The storyboard's skip-button and intro-image logic must keep its current meaning, including the negated checks, with only the test itself swapped. CT_Chat's inverted condition also needs to stay inverted.

Beyond this file, I will apply the same replacement in CT_Chat.OnGetMessages, both opponent-image branches in SocialAPI, and the four PlayerProperties guards. I will also replace all the "StartScreen" literals in the storyboard code and reword its comments to say "start screen" rather than naming a scene. After that, I want to search for any remaining GetActiveScene().name comparisons against STARTSCREEN so no guard is left behind.

For tests, the vanity purchase test should assert that "Purchase Success!" appears in the texts. It should also assert that MultiLobbyButtons/PlayerInfoPanel/SpadesCount/Text reads 150 after the purchase. Then it should dismiss the bubble with HelpBubbles.StartHelpCallback so the later "not enough Spades" check still finds its text. The wrong-password test should no longer call LobbyTests.BackToStartScreen, so it runs on the first-launch screen and pins down that the invalid-password message now shows there. A comment on the test will record that this case used to fail.